When a credit card charge query finds no charges, the whole read is treated as an error, so the credits that follow are never read. An empty charge result should count as a normal outcome, so that credits are still retrieved and reported.

Right now the code takes the first response from responseMsgSet and treats any StatusCode other than 0 as a failure. It fills ErrorMsg from StatusMessage and bails out before the credits are read. For a query, status 1 means nothing matched, which is a normal result. So I'll accept both 0 and 1, and leave every other code on the existing error path. I'm choosing that over special-casing an empty result further down, because the status check is where the early exit happens.

With status 1, response.Detail probably comes back null, so casting it to ICreditCardChargeRetList gives null. The loop would then throw on chargeRetList.Count. I'll put a null check into the loop condition rather than wrap the loop in a separate if. That keeps the structure flat, and the credit-reading code after it still runs. A test should cover a status-1 charge response with null Detail. It should check that no error message is set and that credits are still returned. It should also check that other non-zero codes still fail.